The Policy API classes each declare their own Client, AsynchronousClient, Configuration and ExceptionFactory properties, with doc comments that vary in wording and in what they claim. The public surface should stay the same, but these shared accessors should be defined in one consistent place.

PolicyCertificateApi is a partial class that declares the four auto-properties itself: AsynchronousClient, Client, Configuration and ExceptionFactory. Sibling classes such as PolicyEdgeFirewallApi, PolicyIDSApi, PolicyVpnIPSecVpnApi and PolicyDiscoveryProfileBindingApi copy the same members. Their doc comments differ, and some make behavioral claims (for example about NullReferenceException) that I have not checked. PolicyConnectivityApi is worse. It is split across two partial files, and both declare these properties, which C# rejects as duplicate members of one class. Patching each copy's wording would not fix that duplication.

So I am dropping the per-file declarations, starting here, and supplying the members from one shared definition. The classes still implement IApiAccessor, and callers still set the properties by these names. I still need to check that the shared definition covers every partial class, including the ones not yet edited, and that the ExceptionFactory type resolves consistently. PolicyIDSApi qualifies it differently from the others. A test should confirm that the project builds and that each API class still exposes the four settable properties through IApiAccessor.